Loading CSV output settings that were saved before the FormatParameter setting existed fails, because that element is missing from the stored XML. Older settings should still load and keep their mode, delimiter and separator, so existing configurations keep working after the upgrade.

The XML loader in the CSV output plugin reads DecimalSeparator and Delimiter, then runs an assignment chain that puts the FormatParameter element's text into both FormatParameter and DecimalSeparator. After that it reloads DecimalSeparator and parses Mode. When FormatParameter is absent, SelectSingleNode returns null and reading InnerText throws. Because of that, Mode is never restored either. I make that one lookup null-tolerant and fall back to the current FormatParameter, so the chain assigns a harmless value and the next line still restores DecimalSeparator. I don't wrap the whole block in a try, because that would hide real corruption. I also don't make every field optional, since only this element is new. I'm not changing the other lookups.

The test builds a CSVOutGui with Mode set to CreateNew and calls ToXml. It then deletes the FormatParameter node and loads the result into a fresh instance with FromXml. It asserts that Mode comes back as CreateNew, which proves the load gets past the missing element. The existing write assertions then still check the original instance's output, including the comma decimal separator, so the reloaded separator is not checked.